The settings form's code-behind does not line up with its designer. Its Click handlers name controls such as CreateSettingsButton, OpenLogFolderButton, SaveBasicButton, HomePageLink and ColorHelpButton, which the designer probably does not declare, so the project fails to build or the buttons do nothing. One empty handler also listens to a PlaceholderBox text box. Every existing action (create settings files, open folders, export the report, save basic, colour and name settings, reset, help links) should run again from the button that is actually on the form, without changing what any action does.

Right now every event procedure in this part of SettingsForm is tied to a control through a Handles clause. CreateSettingsFile uses CreateSettingsButton.Click, ExportSettingsReport uses ExportReportButton.Click, SaveColorSettings uses SaveColorButton.Click, OpenHomePage uses HomePageLink.Click, and so on. The procedure bodies look sound. VerifyPassword is called before the folders open, the report writes the saved entries, and RefreshState calls AppStartup.ResetRegistryWithConfirm. The trouble is only in the wiring.

The cause is probably that the designer for this form declares its controls with generic WithEvents names, such as TwelfthButton, FourteenthButton, NineteenthButton, SixteenthButton, SeventhButton, EighteenthButton and FolderLinkLabel, along with a few descriptive ones like PasswordClearButton, PasswordSetButton, CloseButton, ResetButton, FolderOpenButton and ExtraActionButton. A Handles clause has to name a WithEvents field that exists. So every stale name either breaks the build or leaves a button with no handler. The other partial files of SettingsForm show the same pattern. ExitButton becomes FirstButton, PasswordButton becomes ThirteenthButton, SaveButton becomes ThirdButton, and InfoButton becomes DebugMenuItem. This looks like one consistent renaming across the form, not a bug local to this file.

I considered the obvious alternative of renaming the designer fields back to the descriptive names the handlers expect. That would give nicer code. But it touches the designer file, which I would rather not hand-edit, and it would have to agree with every partial file, and those are already moving to the generic names. Rewriting only the Handles clauses keeps each procedure body and signature exactly as it is and changes only which control raises it. That is the smallest change that restores behaviour. I am keeping the procedure names too, so nothing that might call them directly breaks.

The mapping itself needs care, because some of the designer names are misleading. Under this mapping, OpenPrimaryFolder hangs off PasswordClearButton, OpenSecondaryFolder off PasswordSetButton, SaveBasicSettings off CloseButton, and OpenWebHelp off FolderLinkLabel. I still need to check each of these against the designer, meaning the button text and its position on each tab. A swap between two of them would compile fine and quietly run the wrong action. The wrong action could be a registry reset or a settings export, and the reset in particular is something a user should never trigger by accident. OnPlaceholderClick is an empty handler on PlaceholderBox.TextChanged. If that control is gone, the simplest fix is to drop its Handles clause and leave the sub unattached. I would not invent a target control for it.

Other files change alongside this one. The sibling partials of SettingsForm get the same rewiring. Several other forms (PasswordForm, PasswordSettingsForm, ListPickerForm, SetPwMaintenanceForm, BatchProgressForm) gain click procedures with no Handles clause. Those will only fire if something attaches them, which probably still needs a look. In this file, nothing outside the Handles clauses has to change.

For testing, the project first has to compile. Beyond that, a UI-level check should click each button on each tab and confirm that the expected procedure runs. That means a password prompt before either folder opens, a report file from the export button, and the confirmation prompt from the reset button before any registry change. Saved values should persist from the basic, colour and name buttons, and both vendor links and the colour help link should open. One more check matters: nothing should fire twice. A control must not be listed in two Handles clauses across the partial files unless that is intended.